Role checks for the current user's business organization are inconsistent. Some compare the enum's name against hard-coded strings such as "SaleOffice" and "None", and the dealer value is named CompanyDealer. The sale-area combo in this form, and similar checks across the sales forms, should test the organization type directly and refer to dealers under a clear, consistent name.

In the sale-area binding, the code decides whether the user is a sales office or a dealer. It does this by calling ToString() on RunTimeInformation.BusinessOrganization and comparing the result with "SaleOffice", or by comparing against BusinessOrganization.CompanyDealer. It chooses the "B00" or "B10" relation the same way and falls back to a "None" string check. These string comparisons escape the compiler. If an enum member is renamed, the check quietly never matches and the combo stays unbound. The dealer member is also being renamed to Dealer, so every CompanyDealer reference has to move anyway.

I'll replace each string comparison with a direct enum comparison (SaleOffice, Dealer, None) and keep the branch structure exactly as it is. I considered a switch, but it would reshape logic I don't need to touch. The same rewrite applies to the other sales forms: the operator-flag code, SetUserDestiny, IdentifyJudge, ICanOpenForm, and the SalesBG checks. Each enum member used there (LocalCompany, Branch, Department, SalesOfficeDepartment, OEM, DHD, LCLX, SalesBG) probably needs its spelling confirmed against the enum definition. A test should check, for each organization type, which relation code is requested and whether the combo gets bound.